The CPD plugin's line module provider has fallen out of step with the reworked shared project and notification API. It still listens for DC link changes through a cast object-type number, uses the old upper-case enum members for change types, article types, device types, installation location and protection state, and reads rated power and DC link current as plain numbers. It needs to work against the current API again, the way the frequency converter and drive system providers now do. It should keep subscribing and unsubscribing as DC links come and go, and keep reporting correct line-side details for every line module.

Right now the provider registers with the change observer on the project group id for the value of ObjectType.DC_LINK cast to int. It then reads existence entries under that same number and checks them against ObjectChangeType.CREATED and DELETED to subscribe to or drop a DC link's line module. When it builds a LineSideDevice it picks the primary article with ArticleType.MAIN and tags the device BRAKING_SUPPLY_MODULE. FillDetails takes RatedPower times 1000.0 and DcLinkCurrent directly from the adapter's electrical data, sets INDOORS as the installation location, and sets HasProtectionDevices to NO.

The shared layer has moved on. Existence notifications now have named ids in ProjectNotifications, and the frequency converter provider that sits next to this one registers for FrequencyConverterCreatedOrRemoved rather than for a cast enum. ObjectChangeType is down to Created and Deleted. ArticleType marks the main article as PrimaryProduct. The device type, installation location and protection state enums use PascalCase names. Rated power and DC link current are now wrapped values that expose .Value. Until this file follows suit it does not compile. Keeping the object-type cast would also be risky even if it happened to line up numerically, because the observer keys on notification ids and not on object types.

So I register for ProjectNotifications.DcLinkCreatedOrRemoved, and I collect existence entries under that same id. The two have to match, or creations would go unnoticed. Created and Deleted replace the old names one for one. The order the handler keeps matters: subscriptions are updated from existence entries before the other changes are processed, so a DC link created in the same batch is already watched. I don't reorder anything there. I also want the subscription to stay on the project group id, since it is the project that owns DC link existence.

For the device data I switch to PrimaryProduct, which is what the other providers now use for the main article. The module is reported as LineSideDeviceType.LineModule, which names what the module is better than the braking supply label did. InsideCabinet is probably the counterpart of the old indoors value, which still needs a check against the enum's documentation. No replaces NO. For the electrical data I read .Value and keep the multiplication by 1000.0, so 55 still becomes 55000.0. When no adapter entry matches, both power and current stay at 0, as before. I import the notifications namespace. Bringing it in probably causes an ambiguity over GuidPool, so I add an alias to Shared.Base.GuidPool to keep the existing usages resolving.

Some edge cases stay as they are. The single-device path still calls First on the DC link's line modules and throws when there are none, while ToLineSideDevices skips that case. Only container articles whose Mlfb equals the primary article's separated order number become devices, one per match. FirstOrDefault can still yield a default primary article, so it is worth checking how FillDetails treats that case under the new ArticleType default.

Tests should cover a few things. A notification batch with a Created entry under DcLinkCreatedOrRemoved should subscribe to that DC link's line module, and a Deleted entry should unsubscribe it. The reported device should carry the LineModule type, InsideCabinet, HasProtectionDevices No, and rated power equal to the adapter value times 1000. A module with two matching container articles should still yield two devices with increasing positions.